The methods that build the law-status, PCT, implementation and decryption-change sections of the patent report XML each loop over database rows with a loop variable called `dama`. The name is unclear and tells a reader nothing about what it holds, which makes these long blocks of field-to-element mappings harder to read and review. I'd like those loop variables to have a plain, descriptive name that says each one is a data row. The generated XML must stay exactly the same: same elements, same order, same text values.

Four methods here follow the same shape. Each runs a select against one table (laws, pctlaw, Implements or Decrypts) filtered by `pguid`. If the first table of the returned DataSet has rows, it loops over them, and inside a try block builds an `item` node plus one child node per column. Every child comes from `CreateNode`, given a tag name and a value read from the current DataRow, mostly in the form "column == null ? empty : column.ToString()". The loop variable in all four is named `dama`, and it appears once or twice per line across many lines.

The only problem is that name. `dama` is not an English word, not a column or table name, and nothing nearby hints at its meaning, so a reader has to look back at the `foreach` to remember it is a `DataRow`. Renaming it to `row` makes each mapping line read directly as "take this column from the row", which is what a reviewer needs when checking that each element maps to the right column.

The repeated null-check-then-ToString pattern invites a bigger cleanup, such as a small helper that reads a column as a string, or a table of tag/column pairs per section. I am not doing that. Such a refactor would touch the meaning of every mapping line and mix a behavioural question (how nulls and DBNull should be handled) into what should be a pure readability change. The existing comment in the laws loop already notes that a database NULL arrives as DBNull and its ToString gives empty text. A rename keeps each line's logic identical, so the change is easy to review and carries no risk to the output. Any consolidation can be its own change.

Scope is the main thing to check. Each `dama` is the iteration variable of its own `foreach`, so the rename is local to that loop body. I need to confirm that no other local called `row` is declared in any of the four enclosing methods, or in the rest of those loop bodies past what I am editing. C# rejects a nested local that shadows an enclosing one, so a clash would show up as a compile error rather than a silent change in meaning, but I still want to check before building. I also need to make sure every `dama` in each loop body is renamed, including any used further down after the `AppendChild` calls, and that nothing outside the loops refers to the old name. Because the variable is local, no other file is affected.

I will leave the column names, tag names, the `CreateNode` calls, the try blocks and the queries exactly as they are. The elements will come out in the same order with the same text. The Chinese comments that mark each `item` node as a law, PCT, implementation or change-record node stay too.

Verification rests on the build plus an output comparison. The project must compile cleanly, which also rules out any leftover reference to `dama` or a name clash. A useful test feeds a known patent GUID with rows in all four tables, including some NULL columns, through report generation before and after the rename, and asserts that the resulting XML for the law, PCT, implementation and decryption sections is byte-for-byte identical. That pins down that the change is purely cosmetic.